Preloading breaks in two situations. If Preload is called while a queued scene is still loading, the running preload stops working. If the player triggers a second Load while a first Load and a preload are both running, the preload is silently stopped and never resumes. If it did resume, the scene that was mid-load would be loaded a second time. I want preloading to carry on through both cases, with each scene loaded exactly once and the queue order still respected.

PreloadCoroutine walks loadQueue with a foreach and yields while each scene's async operation runs. Preload can change loadQueue during that wait. Once the list is modified, the enumerator throws on its next step and the preload dies. I'll iterate over loadQueue.ToArray() instead. Scenes added during a load are still honoured, because the loop checks sceneGOs on each pass and a later run picks up whatever it missed.

Load calls StopAllCoroutines when isLoading is set. That also kills the preload coroutine but leaves isPreloading true, so nothing ever starts the preload again. The new target may well be sitting in the queue. The minimal fix is to start PreloadCoroutine again right after the stop whenever isPreloading is still set, assigning the result to preload. Stopping the coroutine does not stop the scene load it had started. The restarted preload would see the scene missing from sceneGOs and call LoadSceneAsync again.

To stop that, the coroutine first waits for any unfinished `async`. Then, for each scene, if GameObject.Find(s) already finds it, it reuses the existing `async` instead of starting a new load. That check relies on each scene having a root object named after the scene, which is probably the project's convention but needs a look. Because the reused operation is already done, the scene is bound through the normal path below.

Tests should pin both cases. One calls Preload("A", 0) after "B" has loaded and checks the final order is Level2, B, C, A. The other issues a second Load once isPreloading is true and asserts that Level2 appears exactly once in the loaded list.